The end-of-match stats screen computes its punch, kick and total-strike accuracy percentages with local variables named percentagesPlayer1, percentagesPlayer11, percentagesPlayer111 and similar. The extra digits say nothing about which stat a value holds, so it is easy to wire the wrong number to the wrong label. Each of these values should have a name that says which stat and which player it belongs to, and the arithmetic should lose any clutter it does not need. The percentages shown on screen must stay exactly as they are today.

The win board coroutine reveals the stats in stages. First come punches, then after a 0.65-second wait the kicks, then after another wait the combined strikes. For each player and stage it computes landed divided by started, multiplied by 100, formats it with "0." and appends "%". The divisor is always Mathf.Max(1f, started), so a player who started nothing gets 0% and no division by zero. The six results are stored in percentagesPlayer1 and percentagesPlayer2, then percentagesPlayer11 and percentagesPlayer22, then percentagesPlayer111 and percentagesPlayer222. Only the number of trailing digits tells punches, kicks and strikes apart, and that is what I want to fix.

I'll name each local after the stat and the player. For punches, kicks and strikes the name will say which one it is and end in Player1 or Player2, the same pattern the surrounding fields use, such as KicksPercentagePlayer1 and TotalStrikesPercentagePlayer2. Each new name then sits next to the label it feeds. All six variables are locals inside this method and each is used only on the line that sets its label's text, so the rename stays inside this block.

Each numerator currently carries a (float) cast. The cast does nothing. Mathf.Max(1f, x) returns a float because of the 1f literal, so dividing an int by it is already floating-point division. Player1TotalKicks is declared as int, and the punch counts are probably ints too, since their "started" counterparts are printed with ToString(string.Empty). For the strike totals, the two ints are added as ints and then divided by the float, which is also correct. Dropping the casts leaves every result the same. The 1f literal is what keeps the division floating, so I won't replace it with an integer 1 or an integer Max. Doing that would quietly turn every ratio into integer division, and most percentages would show as 0%.

I'm not taking the bigger option the repetition invites, which is one helper that takes landed and started and returns the formatted string. It would be cleaner, but it changes the shape of the coroutine. I want this to be a rename with nothing else touched. Whether the label and field names elsewhere in the class are consistent is worth checking later, but that is outside this change.

The edge cases all carry over unchanged. Zero attempts still shows 0%. The "0." format rounds the same way. The strike total still adds kicks and punches before dividing, so it is a weighted overall accuracy, not an average of the two percentages. The Max guard on the combined started count behaves as before. No other files or serialized references depend on these locals.

A test should pin the displayed strings for a few known inputs. Use 1 landed of 3 started to show the result is 33% and not a truncated 0%. Use 0 of 0 for 0%, a full 5 of 5 for 100%, and a strike case where kicks and punches have different attempt counts to confirm the pooled ratio. If those strings come out the same before and after, the cleanup changed nothing a player can see.